Several code comments still refer to enum members by names that no longer exist. They say NEW_OBJECT, POLYBEZIER, DT_BITMAP, AT_MOVE, OBJ_CHANGE, GRADIENT_MODEL_RECTANGLE, ONE_LINE and ZOOM_PAN, while the code uses CREATED, CURVE, IMAGE, MOVED, MODIFIED, CENTER, LINE and ZOOM_DYNAMIC. Readers searching for these values get misled. The comments should name the identifiers the code actually uses.

In this file the undo handling is the first problem. It checks `TempGraph.ActionType == ACTION_TYPE.CREATED`, but the comment above it calls the entry "a NEW_OBJECT entry". Further down, the NS_SPIRE_1_LINE handling is described as "another shell of the POLYBEZIER", where the naming elsewhere suggests CURVE is meant. Probably the enum members were renamed at some point and these comments were never updated, so a search for the current names skips them.

The fix is to change only the comment text. I'm keeping everything else as it is, including the "anothe" typo, so the edit stays a pure rename with no behaviour change. The same stale names appear in the image placement, move/copy, rotate, gradient fill, trim, mirror and dynamic zoom comments in other files. Each of those gets the name its neighbouring code uses, such as ACTION_TYPE.MODIFIED, DRAW_TYPE.LINE and DRAW_TYPE.ZOOM_DYNAMIC. Because nothing executable changes, there is nothing for a test to pin down. A repository-wide search for the old names is worth running to catch any stragglers.